Analytics events from the hub screens are spread across inconsistent categories. Shop uses Hub, Noticeboard uses Noticeboard, Engine Room uses Buttons, and Join A Class uses ScreenViewed. Reports can't group hub activity cleanly. The hub's open and close events should all report under one hub category, consistent with the reworked category set.

Right now Hub_Shop sends its "Shop" "Opened" event after the center tween finishes. It sends "Closed" after calling Hub_FastTravel._MoveToShop. Both go through TrackZapEvent.Category.Hub. The category enum is being reworked into upper-case names grouped by area, such as HUB, SYSTEM_MENU, PURCHASE_SUBSCRIPTION, DAILY_BONUS and APP_LAUNCH. The old mixed-case member the shop uses probably goes away, so these calls have to move to Category.HUB or the project stops compiling.

The labels and values stay as they are, so dashboards keyed on "Shop"/"Opened" keep matching. Only the category changes. Other hub screens (Noticeboard, Engine Room, Join A Class, the tracking timers) need the same move to HUB. I still need to search for any remaining old category names, such as Hub, Buttons and ScreenViewed. A test should check that opening and closing the shop each sends exactly one event under HUB, with the unchanged label and value.